The practice screens and the question generator have misspelled identifiers that make the code harder to read and search. The audio fields in NumCompute, ErrorCompute and UnitConversion are spelled "aduio" instead of "audio". The parenthesised mixed-operation generators in VolumeUtils are spelled "MulAndd…" and "DivMulAndd…". PrintTopic has a "Cerate" method, and UnitConversion has a truncated "TheSy…" helper. Fix these spellings everywhere they are declared and used. Behaviour must not change: the same questions are generated, the same answers are checked, and the same sounds play.

In NumCompute, the sound effects for answers come from three fields: aduioSource, aduioRight and aduioWrong. Start fills them from the component's AudioSource and from Resources.Load of "Aduio/select" and "Aduio/beep". The answer check then sets the clip and plays it when Utils.isMusic is true. Elsewhere, KuoHaoHunHe picks a case with Random.Range(1, 5). It calls one of add.MulAnddParentheses_1, DivAnddParentheses_2, DivMulAnddParentheses_3 or DivMulAnddParentheses_4, then builds startQues and startData from divisionA/B/C. None of this is wrong in behaviour. The names are just misspelled, and the same typos repeat across ErrorCompute, UnitConversion, PrintTopic and VolumeUtils.

I'm renaming to audioSource, audioRight and audioWrong, and to MulAndParentheses_1, DivAndParentheses_2, DivMulAndParentheses_3 and DivMulAndParentheses_4. The resource path strings "Aduio/select" and "Aduio/beep" are a different matter. They are looked up in a Resources folder by name, so correcting them here would break loading unless the folder were renamed too. I'm leaving those strings as they are in every file. Renaming the asset folder would be a separate, asset-level change.

The VolumeUtils methods are public, so every caller has to be renamed in step. The callers I know of are KuoHaoHunHe here and the matching switch in PrintTopic. A full-project search for "Andd" should confirm nothing else calls them. PrintTopic.CerateTopicInfo becomes CreateTopicInfo, and its callers in other scripts need updating. Two more renames are private or local, so they are contained: UnitConversion.TheSyProcessing becomes TheSymbolProcessing, and the local Lcentimeter becomes centimeter. The audio fields in NumCompute are implicitly private, so only this class is affected. One risk needs checking: public methods wired to buttons in the Unity inspector or called through SendMessage by string. If a scene or prefab calls a renamed public method, that reference would silently stop working. I still need to check CreateTopicInfo and the VolumeUtils methods for this.

Since behaviour is meant to be identical, a successful compile is the main check. A quick play-through should confirm that the right and wrong sounds still play when music is enabled. It should also confirm the parenthesised mixed questions still appear with correct answers. A test could pin down two things. Each renamed VolumeUtils method should produce divisionA/B/C values for which the expressions used in KuoHaoHunHe evaluate to whole numbers. And the audio clips should load non-null from the unchanged "Aduio" paths.